Right now every scene builds its own texts, sounds, Back-key handler and popup, so they are torn down on each load. A popup opened at a game over vanishes when the game scene reloads. These shared services should be created once and persist across scene loads.

At the moment `Boot.Common()` runs inside `GameScene.Build` alongside the other service singletons. It also runs at the start of every other registered scene builder, and for scene 2 ("Language") it is the entire builder. Each call adds fresh root-level `Localize`, `SoundManager`, `Navigation` and `Notification` objects, so they live and die with the scene. I already have a persistent holder, the `GameServices` object that `AdExpert` and `SceneReporter` ride on, and a rebuilt duplicate of it destroys itself. The simplest fix is to build the common set once, parented under that object.

To do that I need `Common` to take a parent transform and pass it to each `Add`. I call it right after the `GameServices` components are added. Then I remove every per-scene call, which leaves scene 2 with an empty builder. Parenting under a persistent object seems cleaner than adding self-preserving logic to four separate components. One thing still needs a look: whether any of them assumes it sits at the root or reacts badly when its parent is destroyed as a duplicate. A test should check two things. A popup opened before a game-over reload is still up afterward. Loading scenes 1 through 6 after scene 0 yields exactly one of each common object.